The device details panel does not show the device's own facts. When a device is selected, the section header updates, but the status, type, description, build ID, location, termination parent and connected-to rows, and the details, go-to, components, connections and 3D-model entries, are never filled in or hidden. Rows for facts the device lacks still appear. The drawings row's value text stays empty, and the refresh status button has no caption. The panel should fill each row from the current device and hide any row that has nothing to show or that the model says not to display.

Right now the only reaction to a new `Model` on `DeviceDetailsViewModel` is the subscription that calls `SectionHeader.SetHeader`. It filters out null models and observes on the main thread. Nothing else in the view reads the model's fields, so the XAML rows keep whatever they were declared with. For the drawings row, `DrawingsLabel.Content` is set from `DetailsRowLabel` but `DetailsRowValue` is ignored. `RefreshStatusButton` is bound only to `ShowRefreshInfoCommand`, not to any text.

The most direct fix is to extend the existing subscription to call an `UpdateUi(model)` method after setting the header. That reuses the null filter and main-thread scheduling, so no second subscription has to be kept in step. I could bind each row through `OneWayBind` instead. But most rows need two outputs from one input, text plus a visibility based on whether the text is blank, and sometimes also a flag. Writing that as a binding per property, with converters, would be noisier than one imperative pass. The refresh caption differs: `RefreshStatusText` probably changes on its own, separate from the model. So it gets a real `OneWayBind` to `RefreshStatusButton.Content` inside the same block as the command binding.

For the simple entries I'll write a small static helper. It sets `EntryName` and `EntryValue`, turning a null value into an empty string. It sets the entry to visible only when an optional flag is true and the value is not blank or whitespace; otherwise the entry collapses. Several rows have a sibling whose visibility must follow the entry. `StatusButton` follows the status entry, and the two termination containers follow their entries. I'll copy the entry's computed visibility to each sibling rather than repeat the condition. Build ID is shown only when `ShowBuildId` is set. `BuildId.ToString()` will never be blank, so the flag is what actually hides it. Both termination rows are gated on `ShouldDisplayTerminationInfo` as well as on their value.

The location container sets its name, value and visibility directly rather than through the helper, probably because its type is not a `DetailsEntryLayout`. The remaining entries are driven by boolean flags instead of text checks: `HasCustomFields`, `CanGoTo`, `HasComponents`, `HasConnections` and `HasAccModel`. Components uses `Content` for `ComponentsText`. Connections puts `ConnectionsText` in `EntryName`, since the text is the label itself. The "Go to" caption is a literal string because I don't know of a resource for it; that is worth checking later. A small `ToVisibility` helper keeps these lines short.

Edge cases: the value is null or whitespace, the flag is false while the value is present, and switching from a device that has a row to one that doesn't. Every row is written on every update, so nothing stale carries over. For the drawings row, I'll set `DrawingsValueTextBlock.FullText` to `DetailsRowValue` or an empty string, next to the existing label assignment.

A test should select a device with some fields missing and check that those rows and their sibling containers collapse while the rest show the expected names and values. It should check that build ID and the termination rows follow their flags even when values exist, and that switching devices updates and re-collapses rows correctly. It should also confirm that a change to `RefreshStatusText` updates the button caption.